The Life of Call report sets most of its column widths with hard-coded numbers. Only the Activity column follows the shared width from the common report layout. As a result, changing the standard width for dates, times, elapsed durations, names or phone numbers in one place does not reach this report. Its columns drift out of step with other reports, such as the activity log, that show the same kinds of data. Every column in this report should take its width from the shared layout values. Widths, headers, tooltips and show/hide defaults should otherwise stay as they are.

Right now the Life of Call report builds its column list from a series of DataGroupItem.DataGroupColumn constructors, and each one passes a literal width. Dates use 70, times use 90, Duration uses 65, the service group and agent names use 170, and the three phone-number columns use 100. ActivityName is the one exception. It already passes widthDescription, and a comment next to it explains that this keeps it in line with the base layout.

The problem is that the other widths are typed in separately here. The activity log report builds ServiceGroupName, Duration, StartDate, StartTime, EndDate and EndTime the same way with the same literals. Any adjustment means hunting through each report by hand. This report already shows that a shared value works for ActivityName, so the fix is to carry that approach to the other columns.

I plan to group the columns by the kind of data they show. StartDate and EndDate take widthDate. StartTime and EndTime take widthTime. Duration takes widthHoursMinSec. ServiceGroupName and AgentName take widthName. ConnectedNumber, CallingNumber and CalledNumber take widthPhoneNumber. I could give each column its own named constant, but that would only move the duplication somewhere else. Grouping by data type is what lets a single change reach every report that shows that kind of value. The activity log report moves to the same names at the same time, so both reports end up reading from one source. The comment beside ActivityName becomes redundant once every column works that way, so I am dropping it.

The main thing to confirm is the value behind each shared name. If widthDate is not 70, or widthTime is not 90, or widthHoursMinSec is not 65, or widthName is not 170, or widthPhoneNumber is not 100, the report's layout shifts. That would not be a pure refactor, so I need to check where these are defined and what they hold. I also need to make sure they are visible from this class in the same way widthDescription is, which is probably through a shared base or common layout type. Nothing else in the constructor calls should change. Colours stay as ReportColors.LifeOfCallHeaderColor, and the header text, the ALL_COLS context and the tooltip strings stay as they are. The seventh argument also keeps its current values, including false for EndDate and true for its neighbours. The existing comment there still describes that accurately, so I am leaving it in place.

Other reports that use these literal widths for the same kinds of columns probably deserve the same treatment. I should search the project for the remaining 70, 90, 65, 170 and 100 widths passed to DataGroupColumn and decide whether each one belongs to one of these groups. That search does not need to block this change.

For testing, I want a check that builds the Life of Call report item and asserts each column's width. StartDate and EndDate should equal widthDate. The time columns should equal widthTime, Duration should equal widthHoursMinSec, the two name columns should equal widthName, and the three phone columns should equal widthPhoneNumber. The test should also pin the column order, names, headers and seventh-argument flags, so that the only thing that can change is where the widths come from. If the shared values match the old literals, a snapshot of the rendered column widths should come out the same as before.